The code that checks user permission levels uses several different sets of names for the same levels. This file uses NONE and WRITE_LEVEL, and other files use None, NotDefined, GUEST, Full, Admin and FullAccess. Permission checks should use one consistent set of level names across the drivers so that each check reads the same way and maps to one agreed meaning.

In this file, both ChangeTriggerStateAsync and ChangeTriggerState take camera.SecurityLevel. If it is still NONE, they ask the device through camera.GetUserSecurityLevel(). They throw PermissionRestrictionException unless the result is exactly WRITE_LEVEL. The other drivers spell these levels differently, so the single shared UserSecurityLevelType now uses Unknown as the "not yet fetched" value and Administrator as the top level. I'll map NONE to Unknown and WRITE_LEVEL to Administrator, keeping the equality test.

Other methods compare with `< Administrator`. I'll keep `!=` here, because the behaviour is the same only if Administrator is the highest value. I still need to check that ordering. The BDR drivers also now collapse several access bits into Viewer. That changes how levels are mapped, so every GetUserSecurityLevel implementation and every comparison site needs updating together. A test should pin two things: a camera reporting Unknown gets re-queried, and only Administrator may toggle a trigger output.